The counter that numbers outgoing JSON-RPC requests is called m_iConnectionId, but it identifies individual messages, not connections. Anyone reading the request builders is misled about what the id means and how requests are matched to replies. The XML docs on the continuous-recording and field-bus methods are also misleading. They tell callers to check a server log or use a GetLastErrorAsync function for "robotcell state", and they list a ConnectionClosedException tied to client.Close(). Both look like leftovers that do not describe this API. Please make the naming and documentation say what the code actually does, with no change in behaviour.

Every request method in the GenDaq.Api client builds a ClientMessage with the JSON-RPC version, a method name and an id taken from ++m_iConnectionId. Because the increment happens before the message is built, each call sends a number one higher than the last, and the counter is shared by all request methods on the client. The reply is then handed to ParseServerMessage, and the id lets a response be paired with its call. Nothing about this counter tracks a connection. It is a per-message sequence number, so its name gives readers the wrong idea, and the inline comments repeat that wrong idea by describing "bumping m_iConnectionId".

The fix is a plain rename to m_iMessageId at the declaration and at every use. It has to cover all the partial-class files that build requests: the continuous-recording getters and setters here, plus field-bus transfer and snapshot, sweep count, calibration and zeroing, range level status, and the configuration methods. The comments that name the field get the new name too. I'm choosing a rename over adding a separate message counter next to the old one, because two counters would invite drift and the old name has no other meaning to keep. The pre-increment, its start value and the unsynchronised sharing across callers all stay as they are. Only the identifier changes, so every request keeps exactly the id it sent before.

The doc comments are the second problem. The returns text on GetContinuousRecordingMode, SetContinuousRecordingMode, the time-span and lead-out getters and setters, and InitiateFieldBusDataTransfer points callers to a server log and a GetLastErrorAsync function for "robotcell state". It is unclear what either refers to in this DAQ client, and I don't want to send users hunting for a method they cannot call. I'll cut that returns text down to the statement that GHS_OK means success. The exception block promising ConnectionClosedException when the server drops without client.Close() is similar. Whether CreateSendAndReceiveMsg can surface that type still needs a look. Rather than keep a claim I cannot stand behind, I'll drop it from these methods, and I can add accurate exception docs later once the transport's behaviour is confirmed.

While I'm in the neighbouring files I'll make a few small readability fixes that don't change results. GetSweepCountStatus can return data["result"]["GHSReturnValue"] directly instead of through a temporary. GetExtendedConfigurationInformation's gsret becomes returnValue. In GetFieldBusDataCount the (int) cast on formulaCount goes, which is probably fine if formulaCount is already an int out parameter. I need to confirm that before removing it.

For edge cases, I need to make sure no other code refers to m_iConnectionId by name. That includes anything reading it for logging, reflection-based tests, or derived classes. A missed use will show up as a compile error, which is the good case. The setter comments saying that values such as negative, zero or NaN time spans are sent unchecked stay accurate and untouched.

A test should pin down the behaviour the rename must preserve. Two consecutive calls on the same client, say GetContinuousTimeSpan followed by SetContinuousLeadOutTime, should send ids that differ by exactly one, and the reply should still be parsed into the right out values and return code. A build of the whole solution is the main check that every reference to the old name is gone.